Merging new profiler records into an analyzer that has no visible existing events corrupts the new records. Their times get shifted by an infinite or NaN adjustment, and the caller's list sees those broken times too. When nothing exists to align with, the new records should keep their original times.

At the moment the merge reads FirstEventTimeInSeconds and LastEventTimeInSeconds for the existing records. When no existing events are visible, these come back infinite. The Overlap option computes the adjustment as startOfExistingRecords minus startOfNewRecords, so the result is infinite. The other options probably give infinite or NaN values as well. Any nonzero value, including NaN, passes the `timeAdjustmentInSeconds != 0.0` check. The records are then shifted in place, so the caller's list also holds the broken times.

I could special-case each merge option, but the cause is the same in every case: there is nothing to align against. So I'll also require that startOfExistingRecords is not infinite before applying any shift. That covers all options in one place, and I need to update the comment to match. I should check whether endOfExistingRecords can be infinite while the start is finite. That probably can't happen. A test should merge into an empty or fully filtered analyzer under each MergeTimeOptions value and assert that the new records' times are unchanged.